The UI test helper module mixes low-level window and control access with a multi-step user flow that many tests start from, and tests cannot easily read the text a control shows. I want that helper to hold only window primitives, including reading a control's text, with the user flows kept together elsewhere.

Today the helper module holds `Part`, which finds a control by its designer name with `Controls.Find(name, True).Single()`, and `Click`. It also holds `PassTheLicence`, a sequence of user steps across the login and licence windows. Sequences like that keep growing. The chart tests already keep private `PickPublicFigure` and `PickChrisRock` helpers, and new tests want the same steps. So I am moving `PassTheLicence` into a module built for flows, next to those chart steps. That leaves this module as primitives only. Every caller of `Ui.PassTheLicence` has to switch to the new home, and I still need to check the other test classes for callers.

For reading text, I am adding a small function built on `Part(Of Control)`. Using `Control` rather than a specific type like `TextBox` means a label or text box both work, because both expose `Text`. Going through `Part` also keeps its behaviour when the name is missing or matches more than one control: `Single()` throws. A test of the About window should check that its text contains the expected words. The existing chart tests should still pass once they call the moved flows.